The page type that the export code works with carries an opaque name, zVmZ. That makes signatures like chkRow and the local page variable in this exporter hard to read and search. I want these references to use the readable page type name, consistent with the other exporters that handle pages.

In this exporter, the page loop declares its current page as zVmZ somePage. The row-counting helper chkRow(zVmZ page, bool bCSV) also takes a zVmZ, and it reads page.X5Zq() to get the list of components. The type name tells a reader nothing. The same page type is being renamed to OZPage across the export code, including the text-cell writer, the MHT and Excel writers, and another exporter. If this file keeps the old name it would no longer compile once the type itself is renamed.

The fix here is a pure type rename. I change the local declaration and chkRow's parameter to OZPage. Nothing else in the body changes, so row counting and the totalPage < 1 early return behave exactly as before. No alias or wrapper is needed, since the rename is project-wide. A build is the real check. An existing export run producing identical CSV/TXT output would confirm behaviour is unchanged.